Cloning a node leaves the copy and its source sharing state: the ranges list of the numeric node, and the Thermostat's temperature schedule. Editing either one changes the other. Each clone should own independent copies so editing one node never changes another.

In the numeric node's copy routine, ranges is assigned straight from source.ranges, so both nodes hold the same List<float>. The comment there even notes that the Tuner and Thermostat copies clone their TextFormat entries while this one does not. The Thermostat copy does the same with m_temperatures = source.temperatures, so both nodes point at one schedule array. It then calls SetValue(source.temperatures), which writes the array onto itself. I will build a new List<float> from the source list. For the schedule I will allocate a fresh array of m_temperatures.Length, which is probably the 168-entry array Init already created. Then I let the existing SetValue fill it, which keeps observer notification and recording intact.

Still to check: whether SetValue copies element by element rather than replacing the reference, because that is what makes the new array independent. Whether source.ranges can ever be null, since the list constructor would throw. A test should clone each node type, mutate the source's ranges and a schedule slot, and assert the clone is unchanged, and the reverse.